The chart list view, the form-closing loop and the chart-opening path call helpers with opaque names. Examples are the routine that builds the chart data for a sender and event, the one that gets the WinForms control from a control site, the accessor for the list of open chart forms, and the factory for the session data handed to a new chart window. The same chart-data routine also seems to appear under a different name elsewhere. These call sites should use descriptive, consistent names so the code can be read and traced. Behaviour must stay the same.

Right now `fpe` forwards the sender and `ChartDataEventArgs` to `fkc`. The site lookup goes through `foe`, but only when the site is non-null, and otherwise returns null. The close-all loop reads the form list at offset 4 through `fkr` three times: once for the initial count check, once to index, and once for the loop condition. The chart-opening path builds its `AppSessionData` with `fsy(memoryStream == null)` and adds the new window to that same `fkr` list. None of these names says what the helper does. The related fetch wrapper in another file calls `fjz` with the same arguments, which probably means one operation is being reached under two names. The same `foe` site lookup is also repeated in the scroll and activation handlers of another file.

I want each call site to go through one descriptive helper: `GetChartsControlData`, `GetControlFromSite`, `FormListRoot_Arrow` and `newSessionData`. Both fetch paths should then route to the same `GetChartsControlData`. I still need to confirm that those definitions exist with matching signatures, and that the old `fkc` and `fjz` bodies really match before I fold them together. This is a rename and nothing more. The null guard around the site lookup stays. So do the empty-layout flag, the closing loop's shape and the offsets.

A test should show that behaviour is unchanged. Fetching chart data through either wrapper should give the same result. A null site should still give a null control. Closing all forms should close every form in the list. Opening a chart with an empty layout should still pass true to the session-data factory.